Several identifiers across the app carry typos, such as `nomMenuInformationSring`, `nomMenuCentraleSring`, `ChoixPlageHoraireFixetring`, `GestionJoursrVw` and `ViewtMotdePasseValid`. They make the code harder to search and read. The names should be spelled correctly everywhere they are used, and the displayed text and behaviour should stay the same.

In this view model, after the central answers, the alert title comes from `FicLangue.nomMenuInformationSring`. That property is misspelled in the language class, and so are its sibling `nomMenuCentraleSring` and `ChoixPlageHoraireFixetring`. I want to rename them to the `...String` form. C# fails to compile on any reference I miss, so every call site has to change together: the two DisplayAlert calls here, the menu constructors, and the time-slot choice lists in the form view models. The translated texts themselves stay the same. Only the names change.

Some renames carry more risk. `ViewtMotdePasseValid` is used as a binding path string, and a missed rename there fails silently at runtime rather than at compile time. So the view-model property behind it probably needs the same rename, and that still needs checking. That does not go for `GestionJoursrVw`, since it is a class name and a missed reference fails at compile time. A quick check is that the Information alert still shows the localized title.